The 10101 VAT return report code does not hang together. The ReportOperation logic is spread over several files, and those files sit in a mix of namespaces: Belbelix.Declaration.Sheet10101 in some places, belbelix._10101 in others. The sheet models are also referenced under names like belbelix.VatReturn.AmountDetails instead of the numbered belbelix._10101._0NN scheme the other sheets use. I want every part to use one consistent naming so the report class and its sheet models resolve and build as a single unit again.

This file reads a saved return and parses it into the sheet 001 document. The stored text is Base64 wrapping GBK-encoded XML, and it is decoded before XmlHelper.ReadXMLString is called. The file declares its part of ReportOperation under Belbelix.Declaration.Sheet10101 and names the model as belbelix.VatReturn.AmountDetails.Sheet001Document. Sheets 003, 005 through 011, and 013 onward already live under belbelix._10101._0NN. A partial class only merges when every part shares one namespace, so I am moving this file to belbelix._10101 and pointing the Sheet001Document references at belbelix._10101._001. The decode path itself stays as it is. Renaming everything toward the VatReturn-style names would touch far more files, so the numbered scheme is the smaller move. The file also ends with a private EscapeSqlLiteral helper. I am dropping it, but I still need to confirm nothing in the merged class calls it.

The sibling parts need matching edits. One part lacks the partial modifier. SetGDZCSBBReportContent is static but writes through the instance _cell, so it becomes an instance method. The GetCellDouble calls that pass sjwz by name switch to a positional fourth argument, probably because the base parameter is named differently. The SetCellLimited calls drop the base. qualifier. A build is the main check. A test should load a saved Base64/GBK return and confirm hymxDm reads back correctly.